Two video-reward problems on the level-select screen. First, a level unlocked by watching a reward video is lost if the program ends, because the preferences are never written out when it quits. Second, after the player opens one stage, backs out, opens another, then returns to the first, rewards from videos watched on the displayed stage go to the wrong stage. Both should work as players expect.

Today the program's main loop in Program reads and runs commands until input ends, then returns without saving preferences. The Unity player saves PlayerPrefs when the application quits, so our host should do the same: a single PlayerPrefs.Save() after the loop. Saving on every write is the other option, but it would not match the player. The second problem is in CheckpointController. When a stage is chosen, it activates only that stage's CheckpointSliderController and starts it. CheckpointSliderController._instance is probably still whichever slider was set up last, so the video callback applies the reward to that stage and not to the one on screen. I will set _instance to CheckpointSliderControllers[stage] before starting it.

The tests have to cover both. For the first, run Program.Main with a scripted stdin that unlocks Level11 with a video and quits, then reset the host, start again, and check that Level11/Open is shown. For the second, visit Stage1, then Stage2, then return to Stage1. Watch the X3 video three times on Level12, then check that Level12 is done and Level13 is open.